The provider-list loader uses throwaway names, reader11 for the data reader and IT for each list item. The names say nothing about what they hold, and the code is harder to read and maintain. Rename them to descriptive names and leave behaviour unchanged.

This method runs a query that selects every row from paroxoi except the 'Διεγραμμένοι' entry. It reads the rows through a variable called reader11. For each row it builds a ListViewItem called IT, with the provider name as its text and the provider's id in its tooltip, and adds it to listView1. The logic is fine. The problem is only the names: reader11 suggests a series of readers that does not exist in this method, and IT is cryptic and uppercase unlike ordinary locals. I'll rename them to reader and item. This matches the clean-up going on elsewhere, such as k becoming panelWidth and the misspelled areiodynamicbtn becoming aeriodynamicbtn.

The renames are local to the method, so nothing outside needs to change. I keep the column lookups, the tooltip comment and the conn.Close() call exactly as they are. There is no behaviour to test beyond checking that the list still fills with the same names and tooltip ids.